Under Mono, the application's forms come up stretched wider than their designer size, and the main menu's buttons run past the edge of the page. On Windows they look correct. The forms should keep their designed layout on Mono as well, so the application is usable there.

Main begins with ApplicationStartup.PerformStartupChecks and sets up nothing about scaling beforehand. The forms carry an AutoScaleBaseSize of (5, 13). That matches how Windows measures "Microsoft Sans Serif" 8.25, so on Windows the forms load at their designer size. Mono measures its substitute font wider, decides the forms must grow, and stretches each one when it loads. Mono skips that step when MONO_MWF_SCALING is "disable". Setting that variable at the very top of Main, before any form exists, is the narrowest fix. Windows reads no such variable, so its behaviour should not change. The alternative is to retune every form's base size or fonts, which would break the Windows layout that is already correct.

The login control also needs attention. It sets AutoScaleDimensions to (6, 13) with AutoScaleMode.Font, so it would probably still rescale itself by font. I am switching it to Inherit so it follows its parent form. Other controls using AutoScaleMode.Font probably need the same check. A test should confirm that the main menu on Mono keeps its designer size, with its buttons inside the page, and that Windows rendering is unchanged.